The WPF module configuration pages (analog input, thermo input, analog output, digital output) show a combo box for each channel setting. Today those choices do nothing. Every page opens with the first option selected whatever the module has stored, and a user's selection is lost when the editor saves. As a result the settings never reach the module's configuration data, and the coupler never gets them at start-up. The pages should open showing the module's stored settings and write the user's choices back, one byte per choice, in channel order.

Right now ChannelPanel.Choice only builds a ComboBox with SelectedIndex 0 and hands it back. Nothing keeps track of the boxes, so no control can read them or set them later. The controls derive from WpfBaseControl, but they don't implement Reload or Save, so the page never touches the module's data. That is the whole cause: the choices aren't wired to the module's stored settings.

I'll have each control own a List<ComboBox> and pass it into Choice, which adds each box in creation order. That order is row by row, and within a row left to right. It gives a flat sequence that matches the byte layout ModuleConfigurationParameters uses through GetChannelSettings and SetChannelSettings. I could walk the visual tree to find the boxes instead, but that ties the saved layout to the panel's structure, and an explicit list is clearer. Show and Save live in ChannelPanel so the four controls only forward Reload and Save to it. Each control keeps its editor so it can get the connector through ConnectorEditorFrame and ConnectorId. It passes false when reading and true when saving, presumably so a save creates the connector if it is missing.

Edge cases come up on reading. Stored data may be absent, so null becomes an empty array, and the frame itself may be null. The stored data may also be shorter or longer than the number of boxes, so the loop stops at whichever runs out first. An out-of-range stored index is probably left to the ComboBox to handle and still needs a look. A test should set channel settings through the frame, save, and build the coupler's start-up SML. Then it should check that the bytes reach the module's configuration data parameter.